The client no longer builds against the current shared syreTix library, because the tree-view type values it switches on have new mixed-case names there (for example, the pots view is now just "Pots"). Every place in the main form that picks a saved node path by view type, and the designer assignments of each tree view's type, has to use the current names. Behaviour must not change: each tab must still save and restore its own path. Stale directory-services and data imports in these files should also go, so they stop implying dependencies the code does not use.

In the main form, each tree view carries a ViewType. The mouse handler builds a hierarchy string for the node under the cursor and, depending on that type, stores it in the matching Globals.AppParams field: CurrentNodeHierarchyStandard, Groupes, Pots, Perso or Tem. The Standard branch does this only when the value has changed, and it does some extra work. The restore path chooses either the caller's hierarchie or the saved value for that view. For Standard, Groupes and Pots it also checks dncPluginStartAtServer and sets maxLevel to 2 for DNCNet. For Tem it has special handling when the path is empty or when the run mode is TEM and a ServerName is set. When a path gets truncated, the new path is written back only for Standard, Groupes and Pots. A third switch picks the starting text, with the workshop override for Standard in ATELIER mode.

All of these branches refer to DisplayType.STANDARD, GROUPES, POTSCOMMUNS, PERSO and TEM. The syreTix enum now probably exposes Standard, Groupes, Pots, Perso and Tem instead, so none of these references compile. The designer file also assigns the old names to tvStandard, tvGroupes, tvPotsCommuns, tvPerso and tvTEM, so it needs the same rename. Other call sites follow the same pattern, such as TypeLine.Dnc and TypeLine.Mde, which suggests the library made a broader casing cleanup. I will do a project-wide search for the old member names rather than assume these files cover them all.

One option is to add obsolete aliases to the enum with the same underlying values. That would let the old spellings keep working. I would rather not. It leaves two names for each value, it is not this client's enum to extend, and the client should match the library as it is. A straight rename keeps every switch arm and comparison exactly the same, so the mapping from view to AppParams field stays one-to-one. In particular, POTSCOMMUNS becomes Pots and not something like PotsCommuns, and I have to get that right in both the form and the designer.

There is a risk I need to check. If any DisplayType value is saved or parsed by name, for example in settings, a serialized layout, or a string round-trip through Enum.Parse, then values already stored on disk would no longer match after the rename. Persisting by underlying value is fine. I will look for ToString or Parse uses on DisplayType before I consider this finished. The designer code uses the fully qualified syreTix.DisplayType. The form code uses the bare name, so the syreTix import has to stay.

At the same time I am removing the System.Data, System.DirectoryServices and System.DirectoryServices.AccountManagement imports, which nothing in this form appears to use. System.Data.Objects.DataClasses stays. The neighbouring user-management and server files carry similar leftover imports, and their cleanup goes with this change. Once no file imports the directory-services namespaces, the assembly reference can probably be dropped as well, but that needs a check across the whole project first.

Tests should show that clicking a node in each of the five tabs updates only that tab's AppParams hierarchy field. They should show that restore still applies maxLevel 2 for DNCNet on Standard, Groupes and Pots, and still builds the ServerName path for Tem in TEM mode. They should also show that truncation writes back only for Standard, Groupes and Pots, and that each designer-created tree view ends up with the expected ViewType.